With the orientation switch on, the screen should turn upside down when the accelerometer x drops below -0.01 and return to portrait only once it rises above 0.01. Instead, the upside-down orientation does not hold: it snaps back to portrait while the device is still tilted.

In Update, when switchBool is set, the Portrait branch flips to PortraitUpsideDown for a negative x reading, which the comment gives as below -0.01. The PortraitUpsideDown branch returns to Portrait when Input.acceleration.x < 0.01f. Any reading that caused the flip is also below 0.01, so the next frame probably undoes it. The orientation then flickers, or never stays upside down. The comment makes the same mistake, saying "below 0.01" for the return.

The fix is to make the return condition x > 0.01f and to correct the comment to "above". This leaves a dead band between -0.01 and 0.01 where the current orientation holds, which is the hysteresis the two thresholds imply. I am not changing the thresholds or the non-switch path. A test should hold a negative reading across several frames and confirm the screen stays PortraitUpsideDown. It should then apply a positive reading and confirm the screen returns to Portrait.